The job-timing and CGI-answer helpers in the shared `ic_z` class are empty stubs. Sending a job group's BEGIN/END/ERROR time writes nothing. Updating a job's status writes nothing. Logging a step's START/STOP writes nothing. All three still report success.

On the CGI side, error messages never reach the browser, and the page is never closed with body and html end tags.

Wanted:
- Each timing event appends a readable line to the system's shared time file.
- Job status and step log rows are stored in the database.
- A CGI run shows its error in red and always ends with a complete HTML page.
- Batch runs print nothing.

Right now `time_send`, `update_time` and `insert_time_log` just return 0, and `cgi_abort` and `cgi_end` have empty bodies. Callers therefore believe a time line was sent and a status row was written when nothing happened. A CGI request that fails never tells the user why, and its HTML is left hanging after the head.

For `time_send` I reuse the existing `write` helper in "ADD" mode with UTF-8. It appends one line to `server_share_path()` + MESSAGE + `TIME_<system_s>.TXT`. The line holds the current datetime and the server, system, test flag and job, each padded to a fixed width (16, 9, 5 and 11) so the shared file lines up in columns. After those come the bracketed kind, the begin time and the message. The return code of `write` is passed straight back.

`update_time` has to work whether or not the job's row already exists in `_I_TIME_TABLE`, keyed by `ZZZZ_JOB` and `ZZZZ_REAL_TEST`. Rather than reading first and branching, I do an INSERT…SELECT guarded by WHERE NOT EXISTS, followed by an unconditional UPDATE. The INSERT uses `db_o.from_dual_s`, probably so it works on databases that need a dummy table.

The begin time written depends on the call:
- For a finished job (empty status), or when `begin_time_s` is empty, it is `jobg_begin_time_s`.
- Otherwise it is the step's `begin_time_s`.

When the status is ERROR, I roll back first so the failed step's half-done work is not committed along with the status. Any SQL failure returns 5; success commits.

`insert_time_log` is a plain INSERT into `_I_TIME_LOG_TABLE`, followed by a commit. That commit also commits the step's own work, which is intended: a START/STOP row marks a step boundary. A failure returns 5.

For the CGI side, `sw_cgi` tracks state:
- 0 means batch.
- 1 means `ic_cgi.begin` has written the head.
- 2 means the body is open.

`cgi_abort` opens the body if needed and prints a red paragraph. It does not encode its argument, so callers pass already-encoded text. `cgi_end` does nothing in batch. Otherwise, if `err_s` is set, it sends the HTML-encoded `err_s + " " + err2_s` through `cgi_abort`. Then it opens the body if that hasn't happened yet, and closes body and html. When `err2_s` is empty, that leaves a trailing space before the closing `</p>`.

Other changes are needed alongside this:
- `PATH_INFO` can be unset in batch runs. `I5TIME` must treat a missing value as empty so a batch run doesn't take the CGI branch.
- The `.PURPLE` selector in the `ic_cgi` stylesheet is missing its dot and needs fixing.
- Adding non-ASCII test data makes me save this file with a UTF-8 signature.

Tests should pin down the exact CGI output text: GET and POST parsing, a bad path or bad pair answered through `cgi_abort`, and `cgi_end` encoding `&` while printing nothing when `sw_cgi` is 0. A batch `Main` run that fails the option check should leave `rc` at 9 and log the error. The database paths probably need a look against a real database.